The bill test helpers make every caller pass along a dialog answer just to get prompts accepted. SaveNew and Cycle take an optional answer that defaults to Yes and hand it to each Press, and the promotion tests add their own wrapper to stop a failing answer from hanging a test. Pressing a tool bar button in these helpers should simply accept every prompt, with no answer to thread through. Each helper's signature should say only what the test is about, so new bill-type tests stay short and have fewer places to go wrong.

Today SaveNew takes an optional Action<Form> called yes, replaces null with Yes, and passes it to Press for Add and for Save. Cycle does the same and forwards it to SaveNew and to every Press in the cycle: Save after Modify, Post, Cancel, Copy and Delete. Modify is the only step that uses other.Press directly with no answer. The promotion tests call Bills.Cycle with their own Yes, which is Bills.Yes wrapped in Safe. Safe catches a failing answer, writes the message to a thread-static Failed, and closes the dialog with Cancel so the test fails instead of hanging. That is a lot of machinery just to accept prompts.

I want to drop the parameter from both helpers and call the two-argument Press throughout. The promotion tests only call Press(work, button, Yes) through PressYes, so that form exists. It has to answer prompts with 是/确定 itself, and it should already fail a test rather than hang it when an answer breaks. I still need to confirm both against Press before I rely on them, because the Safe wrapper was the only guard against a hang. Another option is to keep the optional argument for odd cases, but I don't see any caller passing anything other than Yes. Keeping it would mean the default path and the passed path could drift apart.

Both call sites have to change together. The promotion file's Cycle wrapper stops passing Yes, and PressYes becomes plain Press. Safe, Failed and the Yes field go away. Tick and GoodsCondition now give their answer straight to Dialogs, with no Safe wrapper and no Assert.Null(Failed) afterwards. A broken pick-list answer then surfaces only through whatever Dialogs does with an exception, so I need to check that it doesn't leave a modal form open.

The existing assertions already pin down the behaviour. SaveNew must still see 保存成功 after Save. The cycle must still record the modified description and the admin ModifyOperator, set Posted, then Cancel. Copy must produce a separate unposted bill with the same number of rows, and Delete must remove only the copy. If any of those prompts were no longer answered, these checks would fail, or the test would hang, so running every type's Cycle covers it.